When a module registers a command group and adds its commands, nothing in the command-line shell actually routes those commands back to the module. Invoking a module command such as ExecutionHistory through the command service returns Unhandled unless the caller happens to pass the module in the target chain. Callers and tests have to reach around the command and open the window themselves. The module that registered a command's group should get to handle that group's commands after any explicit targets and before the service's own handlers. That way the command works the way the user would run it.

Today CommandService.InvokeCommand and UpdateCommand both go through Route, which walks only the caller-supplied commandTargetChain. It skips null entries and the service itself, returns the first status that is neither Unhandled nor UnknownGroup, and otherwise falls back to the service's own handlers. The service already records, in the groups dictionary, which module id registered each command group. Nothing reads that id during routing, though. A caller that passes null, like the ExecutionHistory test, never reaches the module that owns the command, even though the module registered the group expressly to handle it.

The fix is to make Route aware of the command's group. I pass command.Group in and append the owning module as a target after the caller's chain. To resolve the id to a live module I need something that maps ids to modules. The shell is the natural owner, since it already builds the module list in its loading loop. So CommandLineShell implements IModuleManager, keeps a Guid-to-IModule dictionary filled from each export's Id property, registers itself with ServiceManager, and clears the map on detach. The service looks it up with TryGetService, so routing still works when no module manager is registered. It just gets no module target.

I expose the lookup as GetCommandTargetChain(commandGroup) returning ICommandTargetItem entries tagged CommandTargetType.Module. I also add an UpdateCommand overload over that item list, which is why the class moves to ICommandServiceEx. That keeps the service's interface shape rather than hiding the lookup as a private helper. A small private CommandTargetItem class carries the instance and type.

There are edge cases. The group may be null, may not be registered, or LoadModule may return null or a module that isn't an ICommandTarget; each case yields an empty chain. The caller may already include the module in its chain, and Distinct prevents it from being asked twice. Ordering matters: explicit targets still come first, then the module, then the service's handlers. The Unknown fallback still distinguishes Unhandled from UnknownGroup by whether the group is registered. Whether LoadModule should actually load an unloaded module or only return an already-loaded one is worth a look. The shell version only returns what was loaded during startup. I should also check that the Id metadata is always present and a valid Guid string, since new Guid would throw on startup otherwise.

The test should pin down the user-level behaviour. Invoking ExecutionHistory in the ExecutionHistory group with a null target chain returns Handled, and the tool window is then found and shows the executed queries. The manual window.Activate() that currently stands in for the command can go.